While broadcasting, the microphone level meter stops moving because TRTC's own microphone capture is stopped and nothing reports levels any more. The meter should keep showing the live mic level during a broadcast so the host can see that their mic is picking up sound.

In the local mix loop, when MicEnabled is set and a mic source exists, mic.MixInto(samples, MixFrames, mic256) mixes the mic frames into the outgoing PCM and its return value is discarded. With TRTC's microphone stopped while we push, nothing else feeds the mixer's mic level, so the meter goes flat. I'm taking the frame's peak that MixInto already returns, which the mix loop already has in hand, and passing that to a new partial method, ReportMicPeak. This avoids opening a second capture or rescanning the buffer. I'm keeping it partial, like SendToRoom, so the WPF-specific code stays in the App half.

That half returns early if there are no MixerLevels. It throttles to one update per 80 ms, the same rate MicRawAudioLevel uses. It converts the peak with AudioLevelHelper.PeakToPercent and dispatches SetMicLevel at Background priority, because the mix thread is not the UI thread. Other implementations of MixInto need checking so they return a peak. Tests should check that the returned peak is correct for known samples.